The host command-line tool can synthesize mineral spectra and work on databases, but it cannot produce a Maps measurement, that is, a tile set with its database, X-ray data and BSE image. It also cannot read one back the way the classification does. That leaves the measurement-loading path with no way to be exercised end to end from spectra we control. I want a `measurement-make` command that builds a small measurement inside a Maps project from a few .msa spectra and prints the tile set id. I also want a `measurement-read` command that loads that tile set as the classification would and reports what it finds.

The host program exposes its operations as methods tagged with `Verb`. Existing ones already set up SQLite through `VerbsDatabase` and migrate reference databases, and `mineral-synthesize` can write .msa spectra. None of them touch measurements. I want a producer and a consumer for a Maps tile set. Both should go through the same `MapsDataSource` and `XRayDbContextFactoryFactory` that the classification uses, with `VerbsDatabase.NoLogicMigration` and a `MigratedDatabaseCacheManager`. The factory setup belongs in one small helper so the two verbs cannot drift apart.

For making the measurement, I could hand-write files in the layout I expect the reader to want. That would only test my guess about the format. I would rather use the real writers. The measurement database is created from the reference data, the way db-migrate creates one, with `CreateAndPopulateWithDefaultMineralReferenceData`, and migrated to latest. It is then reopened through `CreateFactoryForMeasurementDb`, the way the classification opens it. The data goes in through the real types: a `TileSet` in grid mode with a single stitched tile, and one `MeasuredPoint` per spectrum laid out in one row. `XrayIO` writes the X-ray file with the SEM configuration, channel energy, zero-peak offset and Mn FWHM. `GrayScalePyramid` writes the BSE image. Each point's grey level is its total counts divided by the highest total among the spectra. That gives a visible image without inventing a BSE signal. The image size is spectra count by 1.

The spectra may lack metadata. When acquisition system or detector is empty I fall back to "Teneo" and "XFlash 6 Series". Beam kV comes from the first spectrum. Mn FWHM defaults to 0.13 keV, and live and real time default to 1.0. The SEM configuration, channel energy and offset come from the first spectrum alone, so all the spectra are assumed to share a calibration. The command prints "tile set {id} in {folder}", so a caller can take the id as the third space-separated word.

The read command builds `MapsMeasurementData` from a project path and tile set id and calls `VerifyFilesExistAndHaveValidData` first. If that fails it prints the error and returns 1. Otherwise it prints the SEM configuration, the calibration's current Mn FWHM (cast to `IEdsSystemCalibration`), the image size and microns per pixel. It then opens the reader from `GetXRayReaderFactory(null)` and prints the spectrum count, channel count, keV per channel and the first spectrum's total counts. Output is formatted with the invariant culture so numbers do not depend on locale.

Beyond the new verbs, the file needs extra usings for drawing types, the QemScan types, the processing types and the Maps measurement namespace. The test project also needs the Maps namespace and a small helper that captures console output from `Program.Main` and asserts a zero return.

The test should synthesize quartz and haematite spectra, make a measurement in a fresh project and parse the id from the output. It then reads the measurement independently through `MapsMeasurementData` and pins several things down. Verification passes. The configuration is identical to Teneo / XFlash 6 Series / 15 kV, which is probably the synthesized spectra's beam energy with the fallbacks applied. The image is 2 by 1. The reader reports 2 spectra, and the first spectrum's total equals the quartz file's total. Finally, deleting the BSE pyramid folder should make verification fail with an error starting "BSE image is not available". That proves the reader really checks the image that the make command writes.